The Ctrl+C shutdown test in ServerTests carries its own copy of the process setup, output collection and "wait until the server reports 实际监听地址" loop, which the shared test server helper already does. The two copies can drift: a fix to start-up waiting or output locking in one place would not reach the other. The test should reuse the helper's logic for launching a program with collected output, waiting until the server listens, and reading the collected text, so both paths behave the same way.

Today TestServer's constructor launches the server through a private static Start, then loops until its collected output contains "实际监听地址". Each pass checks process.HasExited and a limit of 100 tries, with a 200 ms sleep between checks. Output reads the StringBuilder under a lock. The Ctrl+C test can't use any of this. It builds its own ProcessStartInfo for script, because Mono raises Ctrl+C only for a program on a terminal. It also needs redirected standard input to send '\u0003', so it copies the output handler, a local Text() with the same lock, and the same polling loop.

I'll pull the wait loop out into a public static WaitUntilListening(Process, StringBuilder) and the locked read into a public static Text(StringBuilder). Output becomes Text(output). I'll make Start public and give it an optional input flag that sets RedirectStandardInput. I'm adding a flag rather than always redirecting input. That keeps the normal server launches unchanged, and only the test that writes to stdin asks for it. Start already passes a program that doesn't end in ".exe" straight through instead of wrapping it in mono, so "script" works as it is. The test can pass an empty environment array.

Other things to adjust: the ServerTests file no longer needs System.Diagnostics. Its failure messages should use TestServer.Text(output). The test still has to check that script exits within 10000 ms with exit code 0, and that the output has no "Exception". Start also redirects standard error, which the old hand-built setup did not. Since the output is collected through Start's own handling, any stderr lines should now be in what the "Exception" check reads. That is probably a stricter check and worth confirming it still passes.